Pair objects that compare Equal by their First and Second values currently produce different hash codes. As a result, dictionary or set lookups using a freshly built pair never find an existing equal entry. Equal pairs should hash identically so hash-based collections work as expected.

Both pair types' GetHashCode start from base.GetHashCode(), which is the object identity hash, and then XOR in the hashes of First and Second when they are non-null. The doc comment on the first one even admits that equal pairs hash apart. Because Equals is value-based and the hash is identity-based, the Equals/GetHashCode contract is broken, so a new pair with the same members misses in a Dictionary or HashSet. The fix is to seed rtn with 0 instead of the identity hash, in both classes, and to rewrite the doc comment so it says the hash depends only on First and Second.

Keeping XOR means (a,b) and (b,a) collide, and so does (x,x) with two nulls, but collisions are legal, so I leave that alone. A test should put a pair in a dictionary and look it up with a separately constructed equal pair, including cases where one or both members are null.